Type-info lookups in the SkyrimSE implementation classes refer to the framework's `Main` by its short name, which breaks or turns ambiguous once another `Main` is reachable from this namespace. Each `TypeInfos` should still reach the framework's game info unambiguously, with unchanged results.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace just to name `GameTypeInstanceInfo`. Its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(12792)`, so `Main` is resolved by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and through the imported namespaces. If a closer or imported scope also offers something named `Main`, the compiler may bind to the wrong one or report an ambiguity. That is probably what I'm running into. The sibling implementation classes use the same short `Main.GameInfo` pattern, so they have the same exposure.

The simplest fix is to write `NetScriptFramework.Main.GameInfo` explicitly in every `TypeInfos`. Renaming the other symbol would reach much further than this. In this file I also narrow the namespace-wide import down to an alias for `GameTypeInstanceInfo`, so no stray names from that namespace leak into lookup. The id each class passes must stay exactly as it is. I still need to sweep the remaining implementation files for unqualified `Main` uses. A clean build is the main check. A test could also confirm that `TypeInfos` returns the same entries for id 12792 as before.